On the daily chest board, after I open a character's chest and still have keys left for that character, the chest for the same character in another row of the same column gets locked. The keys I still hold should open it, so nothing I earned is stranded.

After a chest is opened, DailyChestPanelController marks it done. It then subtracts the chest's cost from the character's key balance and locks the chests in the same column of other rows that use that character when the result is 0 or less. That is what ties the column-0 chests of rows 1 and 3 together. Probably the balance it reads already has this chest's spend taken out, so one remaining key minus the cost comes to 0 and the other chest locks while a key is still shown. I want the lock decided by whether the keys left can pay for the other chest, not by subtracting the cost a second time. The same-character match reads the target character from the chest's stored data, not from targetCharacter, which Chest.Init currently leaves at its serialized value for saved chests. It needs to come from the saved data.

A test should start with two keys for the character in queue[1]. It opens DailyChest11 and finishes the reveal, then checks that the counter reads 1 and that DailyChest31 is still ready. Opening DailyChest31 should then bring the keys to 0 and leave that chest Taken. I keep the existing countdown test so the case where keys really run out is still covered.